When a tool is loaded from a file, its numeric settings often show up clamped. The camera ranges have not been read yet, so the boxes still carry stale or default limits and the saved values get distorted. Saved values should appear exactly as stored until the camera's real ranges are read.

SetRange sets a NumericUpDown's Minimum to range.min and its Maximum to the larger of range.min and range.max. It then clamps the value into that span. When a tool comes from a file, the ParamInfo passed in probably does not yet hold the camera's real limits, so a saved value outside that span is quietly forced to the edge. If the tool is saved again, the changed value is written out. The fix is to let the value itself widen the bounds: Minimum becomes the smaller of range.min and the value, and Maximum the larger of the ordinary maximum and the value.

I keep the final clamp although it now never matters, because the bounds are built from the same cast to decimal as the value. I prefer this to skipping SetRange on load, because the increment still needs setting. It also keeps a single path for calling SetRange, so once the ranges are read again the box narrows back to them. Increment stays as it is. One gap remains: a double too large for decimal would still throw on the cast. A test should load a value below range.min and one above range.max and check that both come through unchanged. It should also check that an in-range value leaves the bounds exactly at the range.